When a game runs a panel's training time all the way out, the training session for that panel is never closed. The minute played is not recorded against the panel, so used and remaining time come out wrong. A countdown that expires should close its session exactly once, the same way pressing return mid-countdown does.

In TrReturnButton, the session is started on TrPanelTrainingManager when the panel countdown begins. The only place that calls EndPanelTraining is PauseCountdown, and that method returns early when isCountdownActive is false. When the countdown runs out, OnCountdownFinished saves the remaining time and shows the time-up message, and by then the countdown is probably no longer active. So the later return press hits the early return, and the session is left open. I could make PauseCountdown end the session even when the countdown is inactive, but that would also end sessions that were started without a countdown. It could also end one twice. Ending the session in OnCountdownFinished, right after SaveRemainingTime and guarded by a null check on the manager instance, keeps a single owner for each path.

I'll update the comments near the session start and in PauseCountdown so they name both exits. A test should let the panel run out, then check three things: the countdown text shows 时间已用完, the line "结束面板训练" appears exactly once, and the server's panel shows one minute used and zero remaining.